When a summary row in dataset_column_errors has no row count (num_rows is NULL, which the table allows), the Data Errors Report breaks on it instead of listing its message. Such messages, like a missing header row, should still appear in the report, just without a count.

The report loop reads severity, a name and the row count from each dataset_column_errors row. It builds a tab-separated line from GetString(1) and GetInt32(2).ToString("n0"), then sends it to Err or another handler depending on severity. GetInt32 on a NULL throws, so one summary row with a NULL num_rows ends the whole check. The table takes NULL counts for column rows too, so those rows probably fail the same way. I'll check IsDBNull(2) and use an empty string for the count when it is NULL. That keeps the tab and the line shape, so the layout of the report does not change. I won't filter such rows out in the query or coalesce the count to 0 there, because a made-up zero would mislead the reader.

The test clears dataset_column_errors and inserts a row with a NULL target_column and a NULL num_rows, at severity 2, for global.DataValidationPass. It then runs WCheckColumnValues and checks that the output contains the message text. This pins down that the step finishes and that the message still shows up.